The Gaokao scores test bundles two behaviours into one test: the top scorer's publicity offer (which names the score, is refused while money is short, and buys repute once paid) and the score panel contents. When one part fails, the other goes unchecked and the test name hides which behaviour broke. Each behaviour needs its own clearly named test.

Right now GaokaoScoresShowOnTheScorePanel sets up graduates with HTestData.First forced true and waits for "夺得全省状元". It asserts the popup names the score from ScoreRank[0], checks the refusal while money is short, then clicks through and checks money drops by 50000 and repute rises by 50. Only after all that does it wait for "高考成绩公布了" and inspect the ScoreControl panel. A failure in the publicity step stops the run before the panel assertions, and the name only describes half of what is checked.

I split it into two tests. TopScorerIsPublicised keeps the First flag, the popup text check and the money and repute assertions. GaokaoScoresShowOnTheScorePanel starts from a fresh Graduates() and goes straight to "高考成绩公布了". That test no longer forces First. I still need to confirm that Until can reach the score announcement without a top-scorer popup blocking it. If a random top scorer can still appear, the panel test should probably handle it. Its comment should name what it pins down: the school year, the candidates, the top ten and the count per score band.